The descriptor initialisation calls in the AclObjectSet property getters spell out every unused optional argument as a fully qualified default expression. Examples are default(System.Collections.Generic.List<System.String>), default(System.Type) and default(System.Object). That makes each call very long and hard to read. It also departs from the style of the surrounding element classes, which pass plain null for those slots. I want these calls to read the same way as the rest of the domain model, with no change in what gets initialised or returned. The point is to make the generated-style code easier to review and keep consistent.

Each lazily created descriptor in this class follows one pattern. The getter coalesces the backing field with a new descriptor. If IsInitialized is false, it calls Initialize with the owner, the static descriptor, some flags and bounds (0 and 255 for the lists), and then a tail of optional arguments. Today that tail is written as default(...) of a fully qualified type. Lists of strings appear twice, then System.Type twice. PrimitiveDescriptor<AclScopeEnum> gets default(System.Object). BlueprintPolicysDescriptor gets two string lists and one type.

Every one of those types is a reference type, so each default(...) evaluates to null. Writing null literally changes nothing about the values passed. The other element classes already do this, for example the Project's AutosarRoots, which calls Initialize(..., true, 0, 255, false, null, null, null, null). I want this class to match.

The risk I need to check is overload resolution. A typed default expression pins the overload exactly. A bare null can be ambiguous if an Initialize overload has the same arity and a different reference or nullable type in those positions. So for each descriptor type I still need to look at its Initialize overloads: PrimitiveListDescriptor, PrimitiveDescriptor, ARPropertyDescriptor, ARListDescriptor, CreateableListDescriptor and BlueprintPolicysDescriptor. The engineering-objects call, with its delegate argument, belongs to the same check. I am fairly confident the calls stay unambiguous, because the Project code already compiles with null in the equivalent slots. Even so, the compiler is the real check. If an ambiguity shows up, I would cast only that one argument rather than keep the verbose form everywhere.

The PrimitiveDescriptor case needs particular care. Its last parameter appears to be an object or a validation delegate. EngineeringObject passes a lambda validator in that position, so null there probably means "no validator". If that parameter is a delegate type rather than object, null still converts implicitly, so the call remains valid. I also considered dropping the trailing arguments and relying on optional parameters. I don't know whether those parameters have defaults, and leaving them off could quietly pick a different overload. Explicit nulls keep the arity and the chosen overload the same.

Nothing else in the class changes. The coalesce, the IsInitialized guard, the flags, the 0/255 bounds and the return all stay identical. Other generated element classes may carry the same verbose pattern and should get the same treatment so the model stays uniform. That is a sweep across files rather than something this class depends on.

For testing, behaviour should not move, so the existing tests are the main safety net. A focused test would read each property on a fresh AclObjectSet. It would then assert that the descriptor comes back initialised, that repeated access returns the same instance, and that the list bounds and read-only flags match what they were before. Creating an engineering object through the factory delegate would confirm that overload still binds as expected.